In CanStandUp, the local variable holding the vertical offset of the crouched collider's top is named as if it were the feet. Anyone reading the ceiling check misreads where the ray starts. The name should match what the value is, with behavior unchanged.

CanStandUp computes the collider's vertical offset as the collider offset's y plus half the collider's height, using the capsule collider when present and the box collider otherwise. It then adds that offset to transform.position to get the raycast origin. The comment above it already says the ray starts at the top of the crouched collider. Offset plus half the size is the top edge, yet the variable is called feetY, so the name contradicts both the math and the comment. Someone maintaining the crouch logic could easily "fix" the formula to subtract instead, which would move the ray start down to the feet.

I'll rename the variable to headY and update its single use in rayStart. I won't change the math. The rayDistance calculation, which measures the height regained plus standCheckDistance, is unaffected. Nothing outside this method should reference the local. No new test is needed beyond confirming that the crouch-under-ceiling behavior still works as before.